BFOMessage gives a caller no way to hand over its own entry form so the object works with that form's text boxes and buttons. Without that, the message entry screen cannot be driven through the object. Separately, Copy returns the original message rather than a new one, so clearing the copy's ID also clears the original's ID. Both need fixing so callers can bind forms and duplicate messages safely.

Copy currently creates a New BFOMessage and then immediately overwrites it with Me. The fresh instance is thrown away, and setting Copy.ID = 0 for the insert path zeroes the caller's original ID. Any later save would then act on the original object. I plan to return CType(Me.MemberwiseClone(), BFOMessage). Copying each property into the new instance by hand would also work, but that breaks silently whenever a property is added. The clone is shallow, so reference fields stay shared with the original, which is probably acceptable here. A test should check that after Copy the original keeps its ID, the copy has 0, and the two are different objects.

For binding, I am adding a routine next to ResetControls with the same ByRef mForm As Object shape. It assigns txtParrent through txtFlagType and the four command buttons from the form by late binding. If a member is missing, the assignment throws. I catch that, show the message with Me.Title as the caption, and return False. Tests should bind a form that has the expected public fields, confirm the binding returns True, and confirm that ResetControls then resets txtInHouse to "0" on that form.